The GUI tests never open the new-shop wizard on an already saved shop. They only save a Dummy shop, and that marketplace has no access or settings panels. A regression in how the wizard loads an existing shop, such as a missing name, a missing Wawi access panel or an unmarked essential change, would go unnoticed. The wizard's startup should be covered for a marketplace that has those panels.

The existing helper SaveShop always builds a UShop with Marketplace set to Marketplaces.Dummy and the name "Werkstatt". It truncates the UShop table and saves that shop through DatabaseConnector.DoWithUnicorn. That works for the current tests. But the dummy market brings no access or settings panels, so it cannot exercise the wizard paths I care about. I'll give SaveShop an optional marketplace parameter that defaults to Dummy. Existing callers keep working unchanged, and I avoid writing a second save helper.

The new test saves a Hood shop, calls DataModel.LoadShops, and picks the single shop under the Hood market. It then opens WizardNewShop over a FormMain inside StaGui.Run and pumps events once. The test should pin down three things. First, txtShopName shows "Werkstatt". Second, wawiPanel holds exactly one JTLAccessPanel, so the access panel is not missing and not duplicated. Third, shop.EssentialSettingChanged is true once the wizard opens. A screenshot keeps the visual state for review. Both the form and the wizard are disposed through using blocks so the STA thread stays clean.